The app-level tests that check the app shuts down cleanly are flaky under Mono. The process sometimes crashes with SIGSEGV (exit code 139) during teardown, after the real shutdown work has already finished. These tests should confirm that shutdown happened without failing on that crash.

Right now `Ended` is a static helper. It asserts that the process exits within `Patience` and that its exit code is 0. `Forward` also calls it on the second, forwarding launch. Under Mono the app sometimes dies with 139 after it has already cleaned up the tray, hotkeys and services. The exit-code check then fails a test whose behaviour was correct. I could retry the launch or accept 139 as a valid code, but both would hide real failures. A better check is that the app's own log shows it reached its shutdown path. So `Ended` still waits for exit and then asserts that the "[app] 終了" marker appears in the `app-*.log` output, read through the instance `Read` helper. That means `Ended` can no longer be static.

The second launch in `Forward` is different. It only hands the arguments to the running instance and returns, and it does not go through that teardown. It should keep its strict (true, 0) check, so I inline that assertion there instead of calling the relaxed helper. A comment on `Ended` should explain why the exit code is ignored.